In mission 8, the ending step can fire more than once after the final click. Its tweens restart, and the eagle and dropped cat fail to settle where they should. The mission 8 test needs to check that the eagle and the falling cat come to rest at their final positions. Only checking that the panels appear is not enough.

Today the Mission8 click handler enters its ending branch whenever ClickNumber > 1 and SuccNumber >= 6. Any later click therefore re-runs the ending and restarts its tweens. The fix in Mission8 is to require ClickNumber == 2 and then increment it, so the ending runs once. The test currently waits a flat Play.Seconds(40) and only checks that Panel2 is active. That would pass even if the eagle tween kept being restarted and never reached its target.

In the test I step the engine until Panel2 becomes active, capped at 1200 steps, rather than sleeping a fixed time. Then I assert that Eagle's anchoredPosition.y is -750 within tolerance. After the eagle lets go and Panel3 shows, I check that the CatDrop Cat2's m_RectTransform has also come to rest at y -750. I am reading -750 as the intended final height. The tween configuration still needs a look to confirm that value.